The connector layout code for diagram shapes is hard to read. In the loop that adds connectors to a shape, temporary variables are named `conts` and `cont`. In the resize logic for transformation items, there is a list filled with text blocks that is never read. The variables `lengthOfCaseDims` and `isDeletedSmthg` have names that do not say what they hold. The parameters of the height helper are named as if it only ever handled inputs. I want this tidied up so the names match the meaning. Connector placement, removal, shape height and connection cleanup must all behave exactly as they do now.

In the method that builds connectors, the code takes `shape.Connectors` into a local called `conts`. It then makes a `RadDiagramConnector` called `cont`, copies the proxy's `Name` and `Position` (the latter into `Offset`), and adds it. That extra local buys nothing, and the short names are easy to mix up. I'll name the new object `diagramConnector` and add it to `shape.Connectors` directly. The same collection is reached either way, so nothing changes in behaviour.

In the layout pass for `TransformationItem` shapes, `caseTextBlocks` is filled in the TextBlock loop alongside `textBlocks`. The comment on it already says it is never read afterwards. I'll delete its declaration and the add call. The `textBlocks` list keeps its current contents: all TextBlocks, plus whatever the TextBox loop still adds.

The name `lengthOfCaseDims` is unclear. For outputs it holds the element's right edge plus half the 3 px offset, as a fraction of `shape.ActualWidth`. For inputs it stays 0. It only feeds `width = Math.Max(width, ...)`. `outputRightEdge` says what it is, and I'll keep the zero default so inputs still add nothing to the width. `isDeletedSmthg` is set when a connector not matched by `listContainsConnector` is removed. It gates `RemoveUnallowedConnectionsAndCheckLockOnProfilers`, so `isConnectorRemoved` is clearer. The comment there already says the cleanup runs only after a removal while the name and sync passes run every time. That stays true.

For `AssignHeightIfNeeded`, the parameters are named `minInput`, `maxInput` and `inputCount`. The method only passes them to `getHeight` and compares the result with `shape.Height` using a 0.1 tolerance. The lines I'm touching don't show the call sites. They probably pass both the input and output extremes and counts, since `minOutput`, `maxOutput` and `countOutput` are tracked next to the input ones. I'll still check the callers before renaming. Neutral names `min`, `max` and `count` fit if it is called for both sides. I'm renaming rather than splitting the method, because the body is symmetric and one method is enough.

Edge cases are limited because no expressions change, only the names of what they are stored in. I need to make sure every use of each renamed local is updated. The `isDeletedSmthg` flag is read inside what looks like a nested callback, so it is captured, and the rename has to reach that closure too. Nothing else in the project should refer to these locals or parameters. Callers of `AssignHeightIfNeeded` still need a look for named arguments, which would break with the rename.

A regression test should lay out a transformation shape with known inputs and outputs. It should check that the connector names and offsets are what they were before: inputs to the left, outputs offset past the right edge, Y centred on each element. It should check that shape height is reassigned only when it differs by more than 0.1. It should also check that removing an element triggers the unallowed-connection cleanup, while a plain resize does not.